The player screen no longer builds. It checks an ability's replacement item against a "no item" value that the item enum does not have, and it treats the item library's item collection as an array, which it no longer is. The screen needs to compile again and keep working as it does now: ability lock and replacement state, and clicking a locked ship or trail to find its store entry.

Right now `flag2` is set from `playerAbility.ReplaceItem != ItemID.None`. The codebase has spelled the empty item in several ways: `None`, `NoItem`, `INVALID`, and `UberstrikeItemIdentifier.Type.None`. The `ItemID` enum now has one value for this, `Undefined = 0`, and its comment calls that the no-item value. So this comparison should use `ItemID.Undefined`. The same switch is happening in the spawn manager, the random spawner, PlayerStats and GameUtilities. Because `Undefined` is 0, an ability whose `ReplaceItem` was never set counts as having no replacement. That is probably what the old check meant, but I still need to look at how abilities are set up to confirm it.

`OnClickLockedShip` and `OnClickLockedTrail` assign `mItemLibrary.m_Items` straight to an `ItemDefinition[]`. The library now probably holds a List, so that assignment fails to compile. I could change the local variable to a list type. I'll call `.ToArray()` instead, because it leaves the foreach loops untouched and matches what the store screen does. The copy only happens on a click, so the cost doesn't matter. If `m_Items` is a List, `ToArray` needs no extra using directive, but that still needs a check.

A test should cover three things. First, an ability with an unset replacement gives `flag2` false. Second, an ability with a real replacement gives true. Third, clicking a locked ship or trail still finds the definition that matches both the type and the index.